Tidy the console driver that exercises the menu. The menu description is built twice every time it changes, the "no such button" path leans on a null-conditional invoke after the message, and the menu text repeats its game-input suffix in both branches. The output and behaviour should stay exactly the same, with less duplication so it is easier to follow.

Right now the loop calls Menu() once to compare with the stored menu and calls it again to store and print it. Each call walks Buttons(), and the non-empty branch walks it once more. The "click" case prints "No button '{label}' is shown." when the lookup fails, then falls through to button?.onClick.Invoke(). That works, but it reads as if the click might still happen. I'll put the invoke in an else branch. I'll compute the menu string once into a local, compare it with the stored one, and assign and print it together. Inside Menu() the only difference between the branches is the prefix, either the joined button names or "Menu closed". So I'll choose the prefix and append the shared " (game input blocked/free)" suffix once.

The test helpers have the same kind of duplication. Labels and Click each enumerate the menu's children separately. A Buttons property returning the GameObjects lets Labels map over names and Click do a Single lookup by name. Any test should show that printed menu lines and click results are unchanged, including the blocked/free suffix when the menu is closed.